Since the chart library code moved into the project, the date formatting call in Record2CarolChart's chart data building no longer reliably means the project's own PublicFunction.DateFormat. The short name DateFormat can probably now resolve to something else. The three routines that fill MPDataStruct and BPDataStruct must keep formatting MDate with MainForm.sDateFormat exactly as before, so the charts show dates the way the rest of the application does.

Each of the three loops in Record2CarolChart builds a chart record from a data row: two fill MPDataStruct, one fills BPDataStruct. Each sets mDate by calling the bare name DateFormat on dr("MDate") with MainForm.sDateFormat, and mTime by calling TimeFormat the same way. With the chart types now compiled under Global.PCLinkMSChart, the name context around this file has changed. DateFormat is a risky short name in VB, because Microsoft.VisualBasic, which VB projects usually import project-wide, already has a DateFormat enum. The unqualified call is probably now ambiguous or bound to the wrong symbol. ChartBase also says it reads the formats "as PublicFunction.DateFormat/TimeFormat read them", which confirms that PublicFunction's routine is the one intended.

The narrowest fix is to qualify all three DateFormat calls as PublicFunction.DateFormat. Renaming the helper would touch every caller across the project, and removing an import could break other code. I leave TimeFormat unqualified because it has no framework namesake that I know of, but I should still check whether other files call DateFormat bare and need the same qualification. A test should feed a row with a known MDate and check that mDate equals PublicFunction.DateFormat's output for MainForm.sDateFormat in all three paths.